When a log monitor report's config is imported, entries that carry a provider-prefixed key ("providerId\name") for hosts or host groups are looked up by their raw provider id. If that provider has been remapped during import, the lookup misses or finds the wrong provider, and the entry is silently dropped or misattributed. Prefixed entries should resolve through the provider mapping the same way other lookups do.

Today, when a host key or host group name contains a backslash, the code splits it, converts the first token to a uint, and passes that raw id straight to DataProvidersDat.GetItem. The existing comment even notes that the raw id is used rather than going through dataProviderMappings, which another check in this method consults. So when an imported config's provider id has been mapped to a different local provider, GetItem can return null and the computer or group is dropped. It can also return an unrelated provider that happens to share the old id. The fix is to translate the parsed id through dataProviderMappings when it has an entry, taking the mapped item's Id, and otherwise keeping the raw id. That way unmapped ids behave as before.

The same pattern exists for hosts and host groups here and in the syslog monitor code, so all four parse sites get the same one-line translation, and the comments describing the lookup need updating. Entries without a backslash keep their existing path. A test should import a config whose prefixed host and group use a remapped provider id and check that the resulting repository ids reference the mapped provider, with one entry per log for hosts. It should also check that an unmapped id still resolves directly.